The message "Google Drive page format changed (key not found)" is written out separately in several places: the provider's listing path, its download path, and the folder listing client. If any one copy changes, they drift apart. The text should be defined once so every caller reports exactly the same thing.

In GoogleDriveLinkProvider, when the page key extraction does not find a key, the code falls back to a hardcoded "Google Drive page format changed (key not found)". The listing path passes it to Incomplete, and the later path throws it in a GoogleDriveTransportException. GoogleDriveFolderListingClient repeats the same literal as the FailureMessage of its incomplete GoogleDriveListing. Any UI or test that matches on this text depends on all three copies staying identical. I'll put a single constant on GoogleDrivePageKeyExtractor, which is the type that produces the missing-key outcome, and point all three sites at it. A shared helper in the provider alone would not reach the listing client.

The fallback stays the same: extraction.FailureReason still wins when it is set. A test should pin that a missing key with no reason yields KeyNotFoundMessage in both the listing result and the thrown exception.